When saving settings, a value write that fails (for example because the NeoBeat has disconnected) is only logged. The save summary still counts the setting as saved. Failed writes should count as not saved, so the user sees an accurate error instead of false success.

Each config input row builds a write action for its value kind. In the file I'm editing there are four of them, with the log codes CR409 through CR412. Each one wraps the BLE write in a try/catch, logs "config.input_row.write_value_error" with the command description, and then swallows the exception. Whatever runs these actions during Save probably counts a write as successful unless it throws, so a disconnected device still looks saved.

The smallest fix is to rethrow after logging in each catch. That keeps the diagnostic log and lets the caller's failure count see the error. I'd rather do that than return a status flag, because the caller's contract probably already treats exceptions as failures, and the parser-refusal path already yields "could not be saved". The switch row has the same swallowing catch and gets the same rethrow. I need to check that every caller of these actions catches the exception and doesn't crash the UI. A test should change a switch and a number entry, drop the device, tap Save, and expect "Error - 2 of 2 settings could not be saved."